Assigning an entity's OID its current value still reports the property as changing and changed. That produces change notifications and change-tracking work for a key that did not change. Setting OID to the value it already holds should be a silent no-op across all entity classes.

Today every OID setter in these entity classes unconditionally calls ReportPropertyChanging("OID"), assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged("OID"). Some of the related files also call OnOIDChanging first. Because OID is the entity key, and the comments in those files say the tracker refuses key changes on attached objects, even a same-value assignment probably goes through that key-change path. Code that blindly re-assigns the key then trips over it or raises pointless events. The simplest fix is an early return when _OID already equals value, placed before any of the reporting calls. That keeps the Changing-before-write, Changed-after-write order intact for real changes. I apply it to every OID setter, in both the DenikUdalosti and SpravceZnalosti storage classes.

A test should check that re-assigning an attached entity's current OID raises no PropertyChanging or PropertyChanged and does not throw. It should also check that a different value still reports both events.